Several tests check what the Max and Min labels show right after the extremes are cleared, and each one checks it differently. The Moon-switch test assumes both readings are positive. The reset-button test assumes the Label10 reading is not negative. The offset-change test checks only the Label7 pair. A negative reading would break some of them even when the form is correct, and gaps let real faults slip through. I want one sign-independent rule: after clearing and one recalculation, each Max is the larger of zero and the reading, and each Min is the smaller, for both readings.

Today the tests read numeric values out of label text with the Reading helper, which matches an optional minus sign and a decimal number. They then compare the extreme labels in ad hoc ways. After switching to the Moon and ticking once, the Moon test expects Label8 to equal Label7, Label9 to be 0, and the same pattern for Label10, Label11 and Label12. That only holds if both readings are non-negative. The Button2 test expects zero for Label8, Label9 and Label12, and expects Label11 to equal Label10, which again assumes Label10 is not negative. The NumericUpDown3 test already uses the Math.Max and Math.Min with zero form, but only for Label8 and Label9, so the Label11 and Label12 pair goes unchecked there. The underlying rule is the same in all three places: extremes that start cleared at zero and then absorb a single reading. The assertions should say exactly that.

I'll put that rule into one private shared helper that takes the form. It asserts Max equals Math.Max(0, reading) and Min equals Math.Min(0, reading) for the Label7 and Label10 pairs, and each of the three tests calls it. The alternative is to patch each inline block's sign assumptions separately. That would keep the three copies drifting apart, so I prefer the helper. The Button2 test keeps its own check that Label7 is 0 at time zero, because that is a separate physical claim. The helper still covers the zero case, since max and min with zero both give zero.

Comparing doubles exactly is fine here, because both sides are parsed from label text rounded the same way. One thing still needs a look: whether the form really clears its extremes to zero, rather than to the first reading, before each of these recalculations. The helper pins down that behavior.